The ZPL card printer driver drops the side and position of each image layer, and it only ever sends the first layer's bytes as-is. Two-sided colour cards, and cards with magnetic tracks, cannot be printed properly. Each layer's side and position should be kept so a complete card job can be built.

Right now BuildGraphicLayer copies the image bytes into a new JOBDATA entry and ignores side, x, y and everything else, as its summary says. Print sends only _jobData[0].jobData. So a second side is lost, and the printer never learns where an image sits. I'm moving job assembly into one shared print routine that builds the job from the layers and optional tracks, so the front and back layers have to carry their side and position. I'm giving JOBDATA side, x and y fields and setting them when the entry is created. The other parameters stay ignored for now, and the summary should say so.

A null jobData still leaves an entry with no bytes, which the job builder probably has to skip. MagDataOnly and PrintWithMag pass tracks through the same path. A test should print a red front and a blue back. It should check that an actionID comes back and that the card count rises by one.